Seismic design for non-LRFD methods such as NCMA 09 3rd Ed. comes out wrong. Only AASHTO LRFD with acceleration is exercised, and an NCMA wall designed with a seismic coefficient does not hold up. Its seismic sliding, overturning, reinforcement sliding and bearing factors are not all computed consistently. Running Recalculate on the designed wall can also give different seismic factors from the ones the design reported. The NCMA seismic design and recheck should agree and report a valid seismic sliding factor, with no failures.

Today the grid tension pass runs the static CalcGridPressure first, scales the Tmax values by VertSection/Rc, and only then runs the seismic pass. That seismic pass overwrites Tmax_po, and Srs_po takes whatever it leaves behind. So the per-layer values that later checks read end up seismic rather than static and scaled. I plan to run the seismic pass first, so Srs_po keeps the seismic Tmax_po and the static pass afterwards leaves Tmax and Tmax_po static and scaled.

In the sliding code, the static result path is skipped whenever seismic is on, whatever the design type. I want that skip to happen only for seismic LRFD. The design loop also calls CalcSlidingRein right after fixing FreinLength, but it never recomputes reactions for that length first. Adding CalcReactions(0.0, FreinLength) should line design up with a recalculation, though the other reaction callers still need a look. The seismic thrust FPae needs its own lever-arm slot, 16. It sits at half the mechanical height, on the back of the reinforced zone along the batter, the same way slot 9 is placed.

For the test, I am adding an NCMA case with height 3.0 and acceleration 0.2 to the existing theory. That brings NCMA into the seismic branch, which checks seismic sliding in range, the "seismic sliding" text, and no "FAILS". I also want to capture the sliding, overturning, reinforcement sliding and bearing seismic factors, call Recalculate, and assert the same four come back within the Close comparer. The LRFD case gets the same recheck, and the comment stops being LRFD-specific.